Window declarations give their styles in several different ways: `SW.*` flags, `Htmlayout.Style` presets such as `App` and `ToolWnd`, and `Style.CHILD`. The BOM detail edit window still uses `SW.ChildWindowStyle`. Every window should use one consistent Win32-style flag vocabulary so declarations stay readable and build against the current Htmlayout attribute.

The BOM detail edit window declares `Style = SW.ChildWindowStyle` and imports `Htmlayout.UX` and `ZalnozaClient`. The `SW` names probably come from one of those namespaces. Other windows are moving to `Style.WS_*` values: resizable child dialogs become `WS_CHILD | WS_CAPTION | WS_THICKFRAME`, and topmost or tool-window behaviour moves into a separate `ExStyle`. This window was a plain child window, so `Style.WS_CHILD` is the direct equivalent. I set only that flag and keep the view path, title, width and height as they are. Once `SW` is gone, the two usings look unused and I drop them. I still need to check that nothing else in this file depends on `ZalnozaClient` or `Htmlayout.UX` types.

The other files need the same treatment wherever `SW` or old `Htmlayout.Style` presets remain. A test, or at least a build plus opening the window, should confirm that the dialog still opens as a child of its parent at 960×640.